Reading the bid letter from a package's data.xml assumes plain nested elements such as /TENDERER_DOCUMENT/T_D_FJS_BIDLETTER/QUOTE. The real files nest group and field elements, each identified by a dbidentify attribute. Against real packages, GetLocalTenderValue finds nothing, and GetPathInerText returns an empty string for every logical path. Paths like QUOTE/01, where the quote is stored per quote category, also fail. I want logical data paths to resolve against the group/field structure, including per-category quotes, so tender amount, period and the other letter fields come out of real files. The tests should use that real shape.

Right now EvalDataHelper.GetPathInerText passes the path straight to XmlDocument.SelectSingleNode. It returns an empty string for an empty path, and also when the XPath is invalid, which covers names that start with a digit such as "QUOTE/01". ReadPackageData does much the same. It selects LetterPath as an element, then reads each field with Text(letter, "TENDERERNAME") and similar calls. Both assume data.xml holds a literal element tree. The test fixtures were written in that shape, so the tests pass even though real data does not look like that.

In real data.xml the root holds group elements keyed by dbidentify. Inside them are further groups, and at the leaves are field elements, also keyed by dbidentify. The quote can also be a group QUOTE holding fields keyed by category code, such as 01. So the logical path /TENDERER_DOCUMENT/T_D_FJS_BIDLETTER/QUOTE/01 maps to group TENDERER_DOCUMENT, then group T_D_FJS_BIDLETTER, then group QUOTE, then field 01. XPath on element names cannot express that, and digit names are invalid XPath anyway.

I could build an XPath string with attribute predicates. A plain walk is clearer, though, and needs no escaping or exception handling. So I'll add SelectDataNode(doc, path, isField). It splits the path on '/' and drops empty segments. If no segments remain it returns null. Otherwise it starts at DocumentElement and, for each segment, picks the first child element whose name is "group" or "field" with a matching dbidentify. Every segment before the last is a group. The last is a field when isField is true and a group when it is false, so the same walk can locate the letter group itself. GetPathInerText then becomes one call with isField true. A null or empty path now yields an empty string without a special case.

One consequence is that asking for the group path "…/QUOTE" with isField true gives an empty string, because no field with that id exists. I'm keeping that deliberately, since a group has no single value. In ReadPackageData the existence check becomes SelectDataNode(doc, LetterPath, false). Each field is read through a doc-based Text helper that resolves the letter path plus the field name. Quote and quote-in-words try the category form first and fall back to the single field, as in Text(doc, "QUOTE/01") ?? Text(doc, "QUOTE"), because both layouts probably occur. DocumentHelper's and ReadPackageData's doc comments should describe the group/field layout. Other callers of GetPathInerText still need a look, in case they relied on raw XPath.

The tests need two small builders: Letter wraps fields in the TENDERER_DOCUMENT and T_D_FJS_BIDLETTER groups, and Field emits a field with a dbidentify. The existing package and encryption fixtures move to that shape. The invalid-package case becomes a root holding a field, not a group, named TENDERER_DOCUMENT, so the letter group is missing and GetLocalTenderValue returns null.

A new test should pin down the core behaviour. QUOTE/01 reads as "1000.50" and DURATION reads as "90日历天". A missing category QUOTE/02, the group path QUOTE read as a field, and an empty path all give an empty string. SelectDataNode with isField false finds the letter group. The package test should then still give the expected amount and period through the new layout.